The methods in the MidaDor namespace that load RMLOverride arrays, from the several CSV layouts, from the database, and through filterRMLOverrides, each declare a local array set to null, assign it once at the end, and return it right away. This adds noise, and code analysis tools flag the pointless null assignment. I want these methods to return their result directly so they are shorter and easier to read. What each method returns, including an empty array when nothing matches, and how parsing and filtering work must stay exactly the same.

Every loader here follows one pattern. It declares RMLOverride[] outRo = null near the top and then collects records into a System.Collections.ArrayList named roArray, either by reading CSV lines or by reading from a SqlConnection. At the end it sets outRo to (RMLOverride[])roArray.ToArray(typeof(RMLOverride)) and returns outRo. The methods that do this are getRMLOverridesFromCSV_Default, _SinkSchedule, _PutCallSchedule, _CashFlow, _SecTrancheCollat, _SyntheticCdoCollat, and getRMLOverridesFromDB. filterRMLOverrides does the same thing on a smaller scale: it declares outRo as null, sets this.iKey, assigns the result of Array.FindAll with the matchInstrument predicate, and returns it.

The null initializer is never read. outRo is assigned only once, on the line just before the return, so the local variable does no work. It makes each method longer, and an analyzer would call the first assignment redundant. That is the whole problem. Nothing here changes behaviour. It is tidying.

The simplest fix is to delete the declaration from each method and return the cast expression itself. I thought about one helper, something like a private ToOverrideArray(ArrayList), since the same cast repeats seven times. I also thought about moving roArray to List<RMLOverride> and calling ToArray(). Either would be nicer. But either one changes more than the task asks for, and the list change would touch every Add call inside the parsing loops, which I don't want to review right now. This stays a narrow cleanup, and the ArrayList stays as it is.

For filterRMLOverrides, order matters. this.iKey has to be set before Array.FindAll runs, because matchInstrument probably reads iKey to compare against each record. So the assignment to iKey stays first, and the FindAll call moves into the return statement. The predicate, its construction, and the order of evaluation all stay as they are. I am leaving alone the issue that the method keeps state in a field, which makes it unsafe if two callers use the same instance at once.

On edge cases, ArrayList.ToArray(Type) returns an empty typed array when nothing was added, and Array.FindAll returns an empty array when nothing matches. Callers therefore still get an empty array and never null, just as before. The initial null was never visible to callers because it was always overwritten. The cast is still explicit because ToArray(Type) returns System.Array. If the ArrayList somehow held an item of the wrong type, ToArray would throw just as it does now. In getRMLOverridesFromDB, the return still comes after the using block closes the connection, so connection handling does not change. Nothing else in the project should need to change, since no signatures change. I should still search for any other outRo-style locals in this class that I might want to handle the same way.

To test this, I would run each CSV loader on a small sample file and check the count and field values of the returned RMLOverride objects. I would also check that an empty file, or one with only a header, gives an empty array and not null. For filterRMLOverrides, a test should pass an array with a mix of instrument keys and confirm that only the records matching the given key come back, in their original order. It should also confirm that an unknown key gives an empty array. These tests should pass both before and after the cleanup.